When an image is loaded again with replace after its name or content clashes with a stored blob, each loader handles it differently. Several overwrite the blob the setting already points to, not the one that clashed, so other settings showing that image keep the old picture. Replace should behave the same everywhere.

In this file, the replace branch calls OmManager.Instance.ReplaceBlobs with the name matches. It then sets ContextRecord.Settings.ImageHandle.Value to either a freshly added Generic blob or the first content match. These are separate steps, so they are probably not one transaction. Other loaders call ReplaceBlob(kind, fileName), which adds a blob typed after the setting's current value and points only that setting at it. That replaces the wrong blob. Settings still pointing at the clashing blob are left on the old content.

I want a single facade path. ReplaceBlob takes the BlobHandleExistsException. On a name match it stores the file with the type of the first name match. On a content-only clash it reuses the stored blob. It redirects every reference to the name matches, sets this setting, and commits everything together. Every caller then passes its caught exception. The removed Generic type here becomes the clashing blob's type, which I think is acceptable. A test should load one file as both pass and fail image, change the file on disk, reload it as the fail image with replace, and assert that a single stored blob holds the new bytes and both handles show it.